The quest window check compares `State` to `QuestState.Upcoming` by casting both sides to int, while the neighbouring `Failed` comparison uses the enum directly. It reads inconsistently and hides intent. The wanted outcome is a plain enum comparison that behaves exactly the same.

The condition that decides whether a quest may open a new window has two branches. The first is `State == QuestState.Failed`. The second casts both `State` and `QuestState.Upcoming` to int before comparing, then checks that the quest's "DateTimeActive" pref is empty or that the hours since `activeDate` exceed `_durationHours`. The cast probably dates from a time when the two sides were different types. Here both are the same enum, so comparing the underlying ints gives the same answer as comparing the enum values. I'll drop the casts so the line matches the `Failed` check beside it.

The pref lookup, the duration test and the inner `DayOfWeek`/`_startDay` check all stay as they are. That inner check also casts to int, but it compares a `DayOfWeek` with `_startDay`, whose type probably differs, so I leave it alone. This is the same tidy-up as dropping the now-redundant `Instantiate` casts elsewhere. No behaviour changes, so an Upcoming quest with no stored activation date still opens a window on its start day.